The counter type enum has no values for guild activities or multi-match rooms. The activity code now being filled in needs to refer to both kinds. They need counter types that cannot collide with any existing value, and the comment listing unused slots should stay accurate.

ECounterType starts at counter_none = -1. Its values are not dense, and the doc comment names the unused numbers as 9, 10, 27 to 29 and 31. It has nothing for guild activities or multi-match rooms. The ActivityManager is growing guild lists and multi-player sheet lists, so those kinds probably need counter types of their own. No caller or data table that I know of gives them fixed numbers. That makes it reasonable to put them in free slots rather than append them after counter_break = 35, and 27 and 28 are free ones. I also add a short comment saying the numbers are arbitrary.

The doc comment has to drop 27 and 28 from the unused list, leaving 9, 10, 29 and 31. The new names use an ECT_ prefix, unlike the counter_ style of the rest of the enum. I keep that prefix because callers probably use those names.

I still need to check that no server message or sheet already uses 27 or 28 for something else. A test should confirm that every enum value is distinct and that the comment's list of unused values matches the real gaps.